The warning button script keeps its spawned click effect in a field named with an escaped keyword, `@object`. The name is awkward to read and tells nothing about what it holds. It should get a clear name, in line with how the other button scripts are being tidied, with no change in behaviour.

In warning_button, a private GameObject field named `@object` holds the click effect. When the button is first touched, the script plays the select sound and instantiates `click` into that field. It parents the effect to this transform and sets its local position to z = localPosition.y + 0.4f. On the later branch, when `first_touch` is true, it destroys the effect and clears the flag. The `@` escape only lets a reserved word be used as an identifier. It makes the code harder to scan, and "object" says nothing about the field's role.

I'm renaming the field to `click_object` and updating every use of it: the Instantiate assignment, the parent and localPosition lines, and the Destroy call. The field is private, not public, so the rename can't break an inspector binding or an outside caller. The odd z computation stays exactly as it is; this is a rename only. The sibling scripts get the same treatment, for example `_object` becoming `click_effect` in resume_button and select_check. A compile check plus a touch-and-release pass should confirm the effect still appears and is destroyed.